The word game sometimes throws an index error when it moves to the next word, and at other times it asks for an item that isn't on the board. This happens because the indices it draws from can point to points that were never created, for example points that fall off screen. The sequence is also too short when points are placed on both sides. When a round runs out, the board is rebuilt but no new word is picked or rung. Tapping wrong answers quickly can stack failure sounds. Every pick should be a visible item, and each new round should start right away.

Right now Awake and newGame build mRandomArray with GenerateSequence(pointsCount * 7, 4) and fill randomIndexList with every index from 0 up to its length. CreatePointObject, however, returns early for points outside the screen without adding anything. So gameDataList1 can be shorter than the index pool, and Select(gameDataList1[currentIndex]) in nextWord can run past the end. The comment there already admits this assumption. CreatePointObject also reads mRandomArray by itemCount, and the seven-radii sizing only covers one side. With points on both sides, itemCount can outrun the sequence.

I want the index pool to come from creation itself. Each time a point object is actually built and added to gameDataList1, I add its itemCount to randomIndexList. Since itemCount increments only for created points, the indices are exactly the valid positions in gameDataList1. The alternative is to keep filling the pool up front and then clamp or skip invalid indices when picking. That leaves the bookkeeping split in two places and still wastes draws, so I prefer this. I also double the sequence size to pointsCount * 7 * 2 to cover both sides. newGame still clears randomIndexList and resets itemCount before creating objects, so the pool refills from the new board.

In nextWord, an empty pool currently calls newGame and does nothing else, because of the else branch. The new board then sits with no word selected. I'll drop the else so that picking follows the rebuild. That raises an edge case. The currentIndex != -1 branch would then refer to an item from the old, destroyed board. So newGame sets currentIndex to -1, which marks that nothing on the fresh board is current yet. I should also check whether newGame can leave the pool empty, for instance if every point lands off screen. The pick would then operate on an empty list, so that is worth a guard or at least a look.

On the failure path, playFailedAudio runs only when animatiopnRunning is false, but nothing sets the flag before starting DelayedCoroutine. Repeated wrong taps therefore stack audio and coroutines. I'll set it to true at that point, though I still need to confirm that DelayedCoroutine clears it afterwards. Tests should pin down three things. Every index in randomIndexList must be below gameDataList1.Count even when some points are off screen. Exhausting the pool must rebuild the board and immediately select a valid item. A second wrong tap during the delay must not replay the failure audio.